The extended comparison map feature no longer builds against the current comparison map types: the direction kind, the reference kind and the map's validated property have been renamed or reorganised in the core model. I want the extended wrapper to follow the current model so it compiles again, and so that the perpendicular check, the reference label and the validation error target all behave as they did before.

Today the wrapper compares `comparisonMap.DirectionKind()` against `ComparisonMapDirectionKind.Perpendicular` to answer `IsInspectionDirectionPerpendicular`. The reference label code returns an empty string for `ComparisonMapReferenceKind.Undefined` and, for `ComparisonMapReferenceKind.Model`, resolves an `IfcModel` through the query cache to use its name. The validation rule builds a `ValidationTargetPath` to the wrapped map and adds `nameof(ComparisonMap.Name)`. The enum members and the property those names point to now have different names in the core types, so these references break. The fix is to point each one at the current member: `Perpendicualr`, `Unknown`, `IfcModel` and `FeatureId`. `Perpendicualr` is an unusual spelling, but I have to match the enum member exactly as it is declared for the code to compile. Correcting that spelling would be a change in the core enum itself, which I'd rather raise separately.

I'm not changing any logic. Each check keeps the same meaning, and only the referenced name changes. One thing needs care. The comment above the validation path still says the path targets the map's Name, so it should be updated to match `FeatureId`. I also need to confirm that the validation rule really concerns the feature id, so errors still show up on the right field in the UI. Any other callers of the old members, probably elsewhere in the extended features, will need the same update. Tests should pin down three things. A perpendicular map must report true. An `Unknown` reference must yield an empty label. An `IfcModel` reference whose model has a name must use that name in the label. A test should also check that a validation error's target path ends in `FeatureId`.